When I loop over an XYZ layer and read a field such as RGB from each shape, every shape reports the wrong value instead of its own. The first point's colour should be 0xFF and the second's 0xFF0000. Fields that the layer serves should follow the shape the loop is on, so per-point attributes can be read during iteration.

GetField on a shape that is not in layerItems goes to FLayer.getFieldInternal(FUid, _name, 0) for any field past the stored fieldValues. The copy routine does the same for the extra fields. In both cases the cursor argument is always 0, so the layer probably answers from cursor 0 and not from the loop that produced the shape. The enumerator's MoveNext already holds FCursor when it builds FCurrent through cursorShape, but it never passes that on. I plan to add a protected internal FCursor on the shape that defaults to 0, so shapes made outside a loop keep the cursor they read through today. MoveNext sets it on each FCurrent it returns, and both getFieldInternal calls pass FCursor in place of the literal 0. I prefer this to caching every field value on the shape, which would mean reading columns nobody asks for.

A copy taken during the loop resolves its extra fields at copy time through the cursor. The copy itself keeps cursor 0. When the loop ends, MoveNext closes the cursor and sets it to -1, but the last shape still holds the old number. Whether getFieldInternal handles a stale cursor needs a look. The test writes a two-line .xyz file with colours 255 0 0 and 0 0 255. It loops with Loop(), collects GetField("RGB") for each shape, and asserts that the list equals 0xFF followed by 0xFF0000.